Several UI-flow tests assert on raw localization keys such as "go_to_buy_sliver", "ghost", "purchase_success" and "goto_charge_tip", or on hardcoded English sentences, where the client shows localized text. These assertions break or mislead as soon as the string table resolves those keys. The tests should expect the text the player actually sees, looked up from the same string table.

In the hero tests, two assertions compare dfLabel output against literal key names. One is the MessageBox ShowTextCommon "go_to_buy_sliver". The other is the PriceLessThanFourPanel item name "ghostx200". Nearby assertions in the same file already wrap keys with Str(...), for example CORTEGE_NAME_110013001. So the convention is clear: build the expected string from Str(key) rather than from the key itself. For the item line the label is the localized name followed by "x200", so only the name portion goes through Str("ghost") and the count suffix stays a literal.

The same problem shows up in other test classes. Shop, family, charge, main city, activity, social and campaign tests assert on keys like purchase_success, goto_charge_tip, use_coupon_success, getprice and refresh_tollgate_chance. Some, such as the charge, login and campaign tests, hardcode English sentences that should come from keys like dailycharge_not_qualified_tip_2 or force_quit_1. Those keys need string.Format with the runtime argument, 30 or the IP address. I'll convert those the same way so every expected label mirrors what the client renders. Each test should pin down the exact rendered label, and the state checks after it stay as they are.